The enum members used across the make-appointment flow mix naming styles and often describe what they mean poorly. `PersonalData.Field` has all-caps members such as `NAME`, `SURNAME`, `PHONE` and `MAIL`. Elsewhere, step and channel values carry names like `StepDone` for the channel step, `MapView` for the office step and `Office` for face-to-face appointments. This makes the code harder to read and easier to misuse. The wanted outcome is consistent PascalCase names that match their meaning, with validation and navigation behaving exactly as they do now.

In the personal-data step, `Check()` runs `CheckField` once for each input: NIF, name, surname, phone, the phone confirmation, mail and the mail confirmation. Each call passes a `PersonalData.Field` value so the validator knows which rule to apply. The confirmation fields reuse the `PHONE` and `MAIL` rules and also get the original text box to compare against. Mail is only checked when `isMailMandatory` holds. The NIF call passes `PersonalData.Field.NIF`, and that value is an acronym, so it probably keeps its spelling, but I still need to look at the enum to be sure. The other members are being moved to PascalCase, so these call sites have to become `Name`, `Surname`, `Phone` and `Mail`.

The rename is a pure identifier change, and the arguments keep their order and meaning. The `isMailMandatory && mailEdited` gating stays as it is, the `mailCheckValid` calculation is unchanged, and `btnNext.Enabled` follows the same rule as before. The same kind of renaming happens in sibling files. `AppointmentTypeEnum.Call` and `Office` become `Phone` and `FaceToFace`. `EditDataSpinnerOptions` members are capitalised. The `AppointmentStepEnum` values get names that describe the screen, so `StepDone` becomes `Channel` and `MapView` becomes `Office`. I have to update every switch and dictionary together with the enum declarations, or the build breaks.

The main risk is an enum that gets persisted, serialised by name, or compared as a string. Renaming it would quietly change that behaviour. I should search the project for string uses of the old names before finishing. Tests should confirm that each field still picks the right validation rule. They should check that a mismatched phone or mail confirmation still shows its error, and that the Next button's enablement is unchanged both with and without mandatory mail.